When the add-vigor window closes, the receive-lobby-vigor button stays clickable and does not shrink away with the other option buttons, so a late tap can still fire its action. Separately, tapping the rewards popup more than once can start reward collection again. The window should fully disarm its buttons on close, and each popup should collect its rewards only once.

The close routine for the add-vigor window clears the onClick handlers of CostDiamondAddVigorBtn, CostGoodsAddVigorBtn and CancleAddVigorBtn, slides AddVigorWnd from the 390 offset down to 800, and scales some buttons from one to zero. ReceiveLobbyVigorBtn is missing from both steps. Its handler survives, so a tap during the close animation, or after the window reopens before it is rebound, still runs. It also stays at full size while its siblings shrink. I will null its handler next to the others. In the scale-out group I will animate ReceiveLobbyVigorBtn in place of CancleAddVigorBtn. The cancel button still has its handler cleared but no longer scales out, and I need to check in the scene that it looks right when the panel slides away.

The rewards popup has a similar problem. _OnCollectPopupRewardsDelegate starts the _CollectRewards coroutine every time it is called. It is probably bound to PopupRewardsBG, so a double tap starts two coroutines and may grant or animate rewards twice. Clearing the PopupRewardsBG handler at the top of the delegate, before the coroutine starts, makes later taps do nothing. A guard flag would also work, but this matches how the rest of the file disarms buttons. Wherever the popup is shown, the handler must be rebound, which I still need to confirm. A test should tap twice quickly and check for a single collection, then tap after closing the vigor window and check that nothing fires.